The RALDEVIK_DATA row-collection control still gets its layout file name from the Windows GUI layout helper, using the RowCollection layout kind. Other RALDEVIK controls and the row editor now get layout file names from the business-layer LayoutHelper with the Grid kind. This control should do the same, so that it picks the same layout file as the rest of the RALDEVIK document.

At present the control keeps a protected layoutHelper_ of type BELLERIA.GUI.Win.Common.LayoutHelper. When it loads, it builds that helper with LayoutTypeEnum.RowCollection, the type name "RALDEVIK_DATA", the document mode, the language system code and the layouts path. The resulting FileName becomes SettingsFile, and the inner rowCollectionControlRALDEVIK_DATA gets the same SettingsFile. Other code that uses layouts now builds BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Grid: the row editor does, and so does the new RALDEVIKPieceControlOnTab. So this control is the one left on the old helper and the old layout kind.

I am changing both the field type and the constructor call to the BLL helper with Grid, and leaving the other arguments as they are. I am not just swapping the namespace and keeping RowCollection, because I want the file name to match the one the grid path produces. The field is protected, so derived classes that read layoutHelper_ probably need to be checked for the type change. Layout files that users saved under the old RowCollection-style name may stop loading, which is worth checking. A test should check that SettingsFile and the inner grid's SettingsFile are equal, and that they match the name BLL LayoutHelper gives for Grid with the same inputs.